The utility class that converts between the order library's enums and broker codes no longer builds. It refers to enum members such as Buy, Short, Market, PegToMkt, fDAY, Received_New, O and E, but other files already use enu-prefixed names like enuBuy and enuSymbolTypeStock. Its shared Eastern time zone is also looked up by the Windows id, which may fail where only IANA ids resolve. Because that lookup runs when the class is first used, a failure breaks every method. Please make the class build against the current enums and resolve US Eastern time by IANA id. Every code and string mapping should stay as it is.

The class holds a set of small Select Case translators. SymbolTypeToString and SymbolTypeFromString map security types to "OPT", "CS", "FUT" and "Equity". OrderActionToString, OrderActionToInt, OrderActionFromSide and OrderActionFromString handle BUY, COVER, SELL and SHORT and the FIX-style sides 1, 2 and 5. The order type, time-in-force and order event helpers map single-character codes. All of them name enum members with short forms: enuSymbolType.O and .E, IOrder.enuOrderAction.Short, enuOrderType.PegToMkt, enuTimeInForce.fDAY, enuOrderEvent.Received_New and similar. The files that change along with this one use the enu-prefixed forms, such as enuSymbolTypeStock, enuBuy, enuSellShort, enuMarket, enuDay, enuOrderLive and enuOrderExecuted. So the short names most likely no longer match the enum definitions, and this file fails to compile.

I will map each old member to the current member that has the same meaning. O becomes enuSymbolTypeOption, E becomes enuSymbolTypeStock and Future becomes enuSymbolTypeFuture. For actions, Short becomes enuSellShort and Buy, Cover and Sell get the enu prefix. The order types take the enu prefix, and PegToMkt becomes enuReservePEG. fDAY, fGTC and fGTD become enuDay, enuGTC and enuGTD. The status codes map to enuOrderEnter, enuOrderLive, enuOrderAcknowleged, enuOrderExecuted, enuOrderExecuting, enuOrderCanceled, enuOrderSubmitted, enuOrderExpired, enuOrderPendingCancel and enuOrderRejected. I will keep the spelling "Acknowleged" exactly as the enum member is named, even though it looks misspelled. The strings and numbers on the other side stay the same, and so do the fallbacks. OrderTypeFromChar and OrderEventFromString still return Nothing for an unknown code. OrderTypeFromString still defaults to market. SymbolTypeFromString still defaults to stock, so the existing comment about "CS" round-tripping as stock stays true.

I considered a project-level Imports alias, or a shim module that recreates the old names. I am not doing either. The other files are moving to the prefixed names directly, and a second naming layer would hide which member is really meant. The PegToMkt to enuReservePEG choice deserves a second look. Only the 'P' code uses it, and I should confirm that enuReservePEG is the intended peg type and not just the closest name.

The time zone is a shared field initializer. If FindSystemTimeZoneById throws, the type initializer fails, and every later call to any method in the class probably raises TypeInitializationException. The Windows id "Eastern Standard Time" may not resolve on hosts where only IANA ids are known. "America/New_York" still covers both standard and daylight time, so the doc comment should say it is the IANA id. I still need to check that the target runtime on Windows can resolve IANA ids. Whether that works depends on the runtime version and globalization settings.

Other call sites in the project may still use the short enum names. The files alongside this one are being updated the same way, but I should search the whole solution for any that remain.

Tests should check every mapping in both directions. That means "BUY", "COVER", "SELL" and "SHORT" map to their actions and back. Sides 1, 2 and 5 map to buy, sell and sell-short, and cover still gives 1. Codes "1" to "4" and "P" map to order types and back to the same characters. TIF "0" and "1" round-trip, and "2" maps to GTD. Each status character maps to the expected event. Unknown inputs must keep their current fallback results. For the time zone, a test should first touch the class to confirm the initializer does not throw. It should then convert one winter instant and one summer instant and check that the offsets differ by an hour.